Several Unity scripts carry redundant temporary locals that add noise and nothing else. A GameObject is declared as null and then assigned from GameObject.Find on the very next line. serialID is copied into a local id just to index an array. A field is copied into a local only to be passed to Destroy or GetComponent. A sum is stored in a local once and then passed straight to a setter. I'd like these collapsed so the code reads directly, with no change to behaviour. That makes the event-action and dialog scripts easier to scan and maintain.

In AcEventAction, the branches that handle a failed search each declare gameObj as null and then assign it from GameObject.Find("MessageWindowSearchFailed(Clone)") on the next line. The result feeds an early return when a window already exists. The null initialiser is never read, so declaring and assigning in one statement means the same thing. In the gossip path and in the legend path, serialID is copied into an int id. That copy is then used only to index catchGosipLimit, catchGoastLimit and eventLegendData. Nothing reassigns id or serialID between the copy and its use, so indexing with serialID directly is equivalent. The legend path already passes serialID to SetPlate right beside where id was used, and switching to serialID everywhere makes that branch consistent.

I considered the opposite direction: keeping a local and using it everywhere, including SetPlate. Since serialID is an int, copying it adds no protection, because a value copy and the field read give the same number here. Removing the alias is the simpler result. I keep the statement order exactly as it is. That includes the Destroy(this.gameObject) calls and the eventPanel repositioning, whose relative order differs between the two branches. The goal is cleanup, not reshuffling.

The same pattern shows up elsewhere, so I fix it there too. In DestroyObject, GameObjectName is aliased to GameObjectFull before being destroyed, and passing the field directly is the same call. In DialogSizeSet, UILabelNameFull aliases UILabelName for both GetComponent<UILabel>() and the localScale read. In AcButtonDialog, master holds n + 1 only to hand it to setIntData for FIRST_BOOT. Each of these is a pure alias or a single-use expression. One thing to check: if UILabelName or GameObjectName is unassigned in the inspector, the direct form fails the same way the alias did, so nothing changes there. Other scripts probably have similar aliases worth a look, but I'll only touch ones where the local is clearly used once or simply mirrors a field.

These paths depend on scene objects and on singletons like PlayersData and TestDataBase, so automated tests are hard. What a check should pin down is unchanged behaviour. A gossip event should still increment catchGosipLimit at serialID. A legend event should still mark eventLegendData[serialID].IsDiscover and increment catchGoastLimit at serialID. An existing MessageWindowSearchFailed clone should still suppress a second one. FIRST_BOOT should still advance by one on dialog confirm. A compile and a manual run through each event branch should confirm it.